The car repair UI tests no longer match the screens the game uses. The garage and the car list are now presented through new view-model screens, but the tests still wait for the old garage and car-selection screen types. Those old screens no longer appear in these flows, so the waits fail and the repair tests break. That leaves the broken-car and repair paths untested. The tests should follow the current screens again and keep checking the same things: broken-car icons, the garage elements, and a successful repair.

The repair tests drive a fixed flow. They press "NavigationButtons/Button-2", then "Tile-MyCars", and wait for the garage. From the garage they press "Button-CarInfo" and wait for the car list. They check the broken-car status icon on a tile such as "Element-CarTile-QuickSelect-22", go back, and check the garage again. Every screen wait uses WaitScreenAppeared with the screen type as a generic argument. Today that type is GarageScreen for the garage and CarSelectScreen for the car list.

The UI now uses view-model screens: VMGarageMain for the garage and VMCarsList for the car list. The sibling car-select test is moving its ScreenAppeared waits to VMCarsList in the same way. The clan and rating-ladder tests are moving to other new screen types too, so this is a project-wide rename of screen types. These tests probably match screens by type and not by name. If so, they would time out waiting for a type that never appears, even though the button paths and the object names inside the screens still work.

The fix is to swap the type arguments and nothing more: GarageScreen becomes VMGarageMain and CarSelectScreen becomes VMCarsList. I could wait on a known child object with ObjectAppeared instead, and the file already waits on child objects in places, for example with ObjectDisappeared for "EngineSoundTest/Button-Start". But the screen-type wait is the stronger check that navigation reached the right screen, and it keeps this file in line with the sibling tests. I'm keeping the hierarchy path strings, the helper coroutines and the order of presses as they are. Those paths may or may not still match the new screens' object trees, and I still need to check that, since a type swap alone won't fix a renamed child.

A few cases need care. Waits after PressBack rely on the back stack returning to the garage. That works only if VMGarageMain is the screen shown again after leaving VMCarsList, and not some wrapper around it. In the flow that starts from the customization tile, the first wait on the car list follows a press on "Button-CarInfo" from a screen other than the garage, so the new car list must open from there as well. In the blown-engine test, the start button disappears right after the garage appears. That check depends on VMGarageMain reporting that it has appeared only after its contents are built. Otherwise ObjectDisappeared might pass too early.

I need to make every occurrence in this file consistent, including the second-car repair flow near the end. Any old type left behind would fail at runtime, or fail to compile once the old classes are gone. The change in the other files suggests more tests reference the old types, and a search for GarageScreen and CarSelectScreen across the test assembly would catch any that are left.

These tests should pin down the same things as before. The broken-car icon shows before the repair and is hidden after it. "Btn-Repair" leads to a successful repair. Moving back and forth between the garage and the car list lands on the expected screen type each time. Running the whole repair suite afterwards is the check that the new screen types fire their appeared events the way the harness expects.